The DAO layer still reaches the database through the old `alteRoEntities` context on `ConexaoEntity`. The data layer now targets the UNIPROD context, so these queries need to go through it. In this file that means the order query that attaches each order's open duplicate. Unused `using` directives pointing at model and utility namespaces should also be dropped. Query results should stay the same.

In this file the order projection fills `DUPLICATA` with `FirstOrDefault` over `ConexaoEntity.alteRoEntities.DUPLICATA`. It matches on `IDORC` and keeps only statuses Pendente, Negociado or PedidoBloqueadoCreditoAnalise from `ETipoStatusDuplicata`. The other DAOs changing alongside do the same swap. They move from `alteRoEntities` to `uNIPRODEntities`, and from `criarInstanciaALTEROEntities()` to `criarInstanciaUNIPRODEntities()`. So I make only the minimal rename here and keep the predicate and filters exactly as they are. Rewriting the query as a join is tempting, but it would change behaviour when several duplicates match, and that is out of scope.

The file also has `using` directives for `CamadaDados.Modelos.Cte`, `Modelos.NFe`, `UtilGeralWebERP` and the two CteOs namespaces, and this code doesn't appear to need them. I drop them. I still need to confirm the build, because `ETipoStatusDuplicata` has to resolve from a namespace that remains. The subquery probably has to use the same context as the outer query, or LINQ to Entities will refuse to translate it. The outer source still needs a look. A test should check that an order gets the matching open duplicate, and gets null when there is none or its status is excluded.